The favorites page's item template is hard to read and maintain. The nested class that builds each favorite row has a meaningless two-letter name, `br`, and its locals are called `stackLayout2`, `label4` and so on. That makes it hard to tell which element shows the word, the language pair or the translation. Other pages reuse the template, or keep their own copy with the same kind of unclear name, so the confusion spreads. I want the template and every element it builds to have descriptive names. Rows must look and bind exactly as they do now.

`Favorites` contains a nested `internal sealed partial class br`, and its `LoadDataTemplate` method builds one row. The row is a frame holding a horizontal StackLayout. That layout has a header label bound through a MultiBinding with the format "{0} - {1}" over the languages. It also has an inner StackLayout with four parts: a source-language label, a vertical section wrapping the word and a second label, a target-language label, and a target-word label. Every one of these is a numbered local (`stackLayout` through `stackLayout4`, `label` through `label6`). To see which label carries `Word` and which carries `TargetLanguageWord`, you have to trace the `Children.Add` calls. Nothing is broken at runtime; the problem is readability.

I'll rename the class to `FavoriteWordTemplate`, because that is what it produces. I'll name each local after its role. The outer horizontal layout becomes `content`. The inner vertical one becomes `body`. The nested pair becomes `wordSection` and `wordStack`. The labels become `languagesLabel`, `sourceLanguageLabel`, `wordLabel`, `favoriteLabel`, `targetLanguageLabel` and `targetWordLabel`. I considered pulling the row into a separate view file, since the template is constructed by hand. That would change more than naming, though. It would also affect how the `parentValues` plumbing and `FindResource` lookups work. So I'm keeping the structure intact and only renaming.

Every property assignment stays as it is. That covers margins, paddings, font sizes, the `LinkButton` colour lookups, the `SetAppThemeColor` calls, the binding paths, and the order of each `Children.Add`. I'll check that `frame.Content` still receives the outer layout and that `viewCell.View` still receives `layout`.

The class is declared `partial`. There are probably other declarations of `br` elsewhere, and each of them has to be renamed together or the build splits into two types. Several callers reference it by name. The `Favorites` constructor assigns `FavoritesList.ItemTemplate` and `SearchedFavorites.ItemTemplate` using `new br`. `RecentPage`'s template wrapper calls `Favorites.br` with a qualified name. All of those need updating.

`DictionaryPage` has its own `private sealed partial class az`, which is used for `FavoriteWordsList`. I'll rename that to `FavoriteWordTemplate` too, for consistency. The two don't collide because each is nested inside a different outer class. Inside `DictionaryPage`, the unqualified name resolves to its own nested type, and `RecentPage` uses the qualified `Favorites.` form. Its partial declarations also need to move together.

While I'm in this area, I'll fix some similar naming slips with no behaviour change. The `lasCell` field becomes `lastCell`. `listOfItaianWords` becomes `listOfGermanWords` in the German service and `listOfItalianWords` in the Italian one. `espressoWords` becomes `italianWordFilter`. `myClass` becomes `recentWord`, and `isFvoriteDeleted` becomes `isRecentWordDeleted`.

A test should pin down that the template's output is unchanged. It should build a row and assert the following:
- The frame's content is a horizontal StackLayout.
- Its first child is the label with the two-language multi-binding.
- Its second child is a StackLayout whose children, in order, are: the `SourceLanguage` label, the section wrapping the `Word` and `FavoriteButtonColor` labels, the `TargetLanguage` label, and the `TargetLanguageWord` label.

The font sizes 18, 13, 18, 20, 13 and 15 should match. A successful build, with no leftover references to `br` or `az`, is the main check that the rename is complete.